In the ranking list, a row that has shown a medal icon for ranks 1–3 keeps its rank number hidden after it is refreshed to rank 4 or lower, so the number never appears. Every rank from 4 down must always show its number.

The rank display switches on `rank`. For cases 1 to 3 it enables `Icon`, sets the matching medal sprite (case 3 uses "UI/Common/rank_third") and disables `RangNum`. The default case turns off `Icon` and sets `RangNum.text`, but it never turns `RangNum` back on. If a `UIRankInfo` instance is reused, probably through a pooled or refreshed list, and it first shows a top-three entry, then `RangNum` stays disabled. Later ranks then get text that cannot be seen. The same switch appears in two places in the class, and both have this gap.

The smallest fix that matches the existing style is to set `RangNum.enabled = true` in both default branches. Each branch then sets the visibility of both `Icon` and `RangNum`, the same way the medal cases do. I could instead reset both components before the switch, but that would leave the branches lopsided. A test should bind a row to rank 1 and then to rank 5. It should check that `Icon` is disabled and that `RangNum` is enabled and shows "5". It should also check the reverse order, rank 5 then rank 1.